The nomenclature auto-sync settings hardcode the default interval and the 10–60 minute bounds shown in the range warning. The real validity check lives apart from these numbers, so they can drift. The message and default should always match the rule actually enforced.

Today the view model starts intervalMinutes at a literal 60. When the entered value is rejected, it formats PluginResources.AutoSyncIntervalRange with literal 10 and 60. Nothing ties those numbers to whatever condition decides the value is out of range. If the range changes, the warning can quietly report the wrong limits.

The telemetry settings view model has the same problem with its export interval. Its comment admits the bounds must be updated in two places. So I'm solving both the same way: give the settings type named constants for the default, minimum and maximum, and read those from the view model. I'd rather not just fix the literals again, because keeping them in sync by hand is the bug. I'll keep the values as they are today (60 default, 10 and 60 bounds) so behaviour doesn't change. I still need to check that the condition guarding the warning uses NomenclatureSyncSettings.MinIntervalMinutes and MaxIntervalMinutes and not its own literals. A test should check that the warning text carries the same bounds the validator accepts, including both edge values.